Several Exchange export tests repeat the same block of steps to connect. Each one fills in the Exchange server, the directory address, the admin user and password, sometimes picks an Exchange version, and then presses Connect. Because these copies are scattered across tests, any change to the connection details has to be made in each place, and the copies can drift apart without anyone noticing. I want one shared way for these tests to connect, the way a person would, with the version being optional. The tests themselves should keep checking exactly what they check now.

Right now three tests in this class each set txtExchServer, txtADAddress, txtAdminUser and txtAdminPassword on an ExportToExchange, then call btnConnect.PerformClick(). The server is "exch01.corp.local" and the address is "127.0.0.1:3389". The user and password come from the Admin and AdminPassword members. One of the tests also sets cmbExchVersion.SelectedItem to ExchangeVer.Exchange_Server_2003.ToString() before connecting. The other two leave the combo box alone, so they use whatever the form selects by default. That is the only difference between the copies. Apart from it, they are the same lines written out again each time.

I'll add a private static helper named Connect next to the existing Check helper. It takes the ExportToExchange and an optional nullable ExchangeVer. It fills in the four text boxes. If a version is passed, it selects that version's name in cmbExchVersion. Then it presses Connect. A nullable parameter with a default of null is the right shape here. Using a non-null default such as Exchange_Server_2003 would be wrong, because the tests that never touched the combo box would start forcing a selection and could change their behaviour. With null, only the test that chose 2003 keeps choosing it, and the rest still see the form's default. The check compares p_Version against null and then uses p_Version.ToString(). On a non-null nullable enum that gives the enum member's name, which matches the string the old code assigned.

I'm keeping this as a plain helper rather than moving the setup into a fixture or constructor. The three callers build their ExportToExchange in different ways. One makes it directly and puts it on a form with m_objSelNSFDataTable set. The other two reach it through SecondStepUserControl.m_objExportToExchange after opening step 2. A shared setup can't easily cover all three, but a method that takes the control can. Each call site stays short, and the order of events is kept: the fields are filled, the version is picked, and only then is Connect pressed. That matters because pressing Connect probably reads the fields and the selected version.

There are two things to be careful about. First, the version must be set before PerformClick, as it was before, so the helper keeps that order. Second, passing a version the combo box doesn't list would quietly leave the previous selection in place. Only Exchange_Server_2003 is used today, so that doesn't come up yet. Nothing outside this class needs to change for this. The related tidying in the large-NSF helper, which now calls MigrationTests.WriteNsf, follows the same idea of removing repeated test setup but stays separate from this change.

No new test is needed, because the existing assertions act as the guard. Each caller still checks that its mailbox row gets Resources.Complete from Check. The export still returns MIGRATION_COMPLETED_SUCCESSFULLY, and the expected "Project kick-off" item still lands in the store. If those keep passing after the switch, that shows the helper produces the same connection each inline block produced. That includes the 2003 case, where the mailbox is looked up by SAM name.